For the HEM4100EX the picture drawn in the LCD picture editor never reaches the device. The upload of the user boot screen does nothing and just reports failure. The edited picture should be written to the device's flash when the configuration is next written, so that users get the boot screen they designed instead of a silent failure.

Today `WritePicture` in `Common_HEM4100EX` is a stub that returns False. It ignores its progress-bar range and sends nothing. The editor side will pack the bitmap into `PicDefine.PicData` as 8 pages by 132 columns. In each byte, bit r is row page*8+r. It then sets `ComCmd.WritePicture` so the upload runs with the next configuration write. What I still need is a place in flash and a transfer protocol. Rather than adding a new command, I reuse `ReadWriteZiKu`, which the font upload already uses. The sequence is: erase with function 9 at length 0 and then length 1, write with function 10, then finish with function 9 at length 2. The target is &H803F000, the 2 KB sector just past the font area (&H803C800–&H803E7FF) and the other font area that starts at &H803E800.

The data goes as a hex string, two digits per byte, padded with a leading zero. Page comes first, then column. Its length is the string length, 2112 characters, and that fits in one sector only if the length counts hex digits rather than bytes. I should check how the font path counts it. The steps are chained with AndAlso, so any failure stops the sequence and returns False. A test should check the picture path end to end: the editor's packing (bit 0 at the top) and the upload being flagged.